The PIN popup keeps using the system lock password it read when it was first created. If the user changes that password later, the popup checks entries against the old value. Also, when the popup is dismissed through one of its hide paths, the caller is never told, so it is left waiting. Both need fixing.

The constructor of LaunchPluginPinPopup reads SecurityLockPasswordString from SystemSettings once, with "0000" as the initial value. The popup instance probably lives as long as the plugin, so any later change to the system password is never seen. I will move that read into its own private method. The constructor calls it, and so does the show path, right after appId is taken from param. That way every showing uses the current setting. I prefer this to watching for a settings-change event: it is simpler and covers every way the popup is opened. A failed read still discards the default, because systemPassword is passed as an out argument, as it does today.

The handler near the end of the class, probably the back or close path, calls HideView and returns false without calling popupCallback. I will have it build a JObject with "result" set to 5 and invoke popupCallback with null-safety, since the callback may be unset. The exact meaning of 5 is probably a cancel code, and the receiver needs a look to confirm it expects that value.

Tests should check two things. First, changing the system password between two showings makes the second showing use the new value. Second, dismissing the popup through this handler delivers exactly one callback with result 5.